Two helpers in this class, the one that reads the highest Id from T_Untertabellen_Referenzen and IntAusString, name their working variable `num`. That name says nothing about its role, and it does not follow the German prefix convention used elsewhere in the class, such as m_FormHaupt and m_DBPara. The variable should get a name that marks it as the method's result, so the code reads consistently and is easier to follow. This is a readability cleanup only. Return values, the int.MinValue marker and all database behaviour must stay exactly as they are.

HoleMaxIdUntertabellenReferenzen starts a local `num` at 0. It runs SELECT MAX(Id) on T_Untertabellen_Referenzen and closes the reader on every path. It hands back `num` through `result`. When a row is read, `num` is overwritten by IntAusString applied to MaxId. IntAusString starts its own `num` at int.MinValue and overwrites it with int.TryParse only when the trimmed input is non-empty. In both methods the variable holds the value being built for return, and its generic name hides that fact.

I am giving it the same name in both methods, `iErg`, where the i marks an int and Erg is short for Ergebnis. That matches the Hungarian-style German naming the class already uses. I am only renaming, so this is a token-for-token replacement with no change in control flow. I also keep the intermediate `result` variable and the duplicated Reader.Close calls in the first method. Folding those together would be a separate refactor and would widen what needs reviewing. The existing comments describe behaviour, not the variable name, so they stay accurate without edits. One of them covers MAX on an empty table giving int.MinValue, and another notes that TryParse gives 0 for non-numeric text.

Both variables are locals, so nothing outside these methods can depend on their names. The `out` argument to int.TryParse has to be renamed along with the declaration, or the code will not compile. A test does not need new behaviour checks. Existing checks should still pass: 0 when the query fails or returns no row, int.MinValue for a NULL maximum or blank input, and 0 for text that is not a number.